The IL2CPP interop wrapper for LossSceneSaveViewModel, along with its neighbours for the loss-scene views and tools, is cluttered with dead locals and redundant casts. The constructors declare a null argument pointer only to pass it on. They also capture the return value of il2cpp_runtime_invoke into a variable that is never read. The field accessors cast through void* twice before reaching the final typed pointer. This noise makes the wrappers harder to read and review, and it can produce unused-variable warnings. I want these wrappers tidied so they read plainly, with no change in behaviour.

The parameterless constructor of LossSceneSaveViewModel declares a local of type void** set to null and hands it to il2cpp_runtime_invoke as the argument array. It then stores the call's return in intPtr2, which nothing reads afterwards. The four-argument constructor stores the return in intPtr2 in the same way and never uses it. In both constructors the only result that matters is the exception pointer passed by ref. RaiseExceptionIfNecessary then checks it. A constructor has no return value to consume.

The property accessors for UniqueKey, HasBeenWatchedTillTheEnd, HasBeenPlayed and IsReleased compute the field address as the object pointer plus il2cpp_field_get_offset. Each one goes through (byte*)(void*) on the way there. The getters then dereference through (bool*)((void*)value), or for the string through (IntPtr*)((void*)value). The intermediate void* casts add nothing, because IntPtr converts explicitly to byte* or to any typed pointer directly. The UniqueKey setter has the same shape: it builds the field address from intPtr before calling il2cpp_gc_wbarrier_set_field.

My plan is to pass a literal null as the argument array where no arguments exist. I will call il2cpp_runtime_invoke as a statement where its result is ignored, and drop the extra void* step in every pointer expression. I am choosing not to keep the locals and merely discard them, or to suppress warnings. Those options leave the reader still wondering whether the value matters, while dropping it states the intent directly. Both the null literal and the void** local yield a null pointer, so the native side sees the same arguments. The casts collapse to the same address arithmetic, with the offset still cast to int and added to a byte pointer.

A few things must not move. The string setter keeps using the write barrier, because that field holds a managed reference. The bool setters keep writing directly. The exception check still runs after every invoke. In the four-argument constructor, the stackalloc'd argument array and its fills, such as ptr[2] and ptr[3] pointing at the bool locals, stay as they are. Only the unused return capture goes.

The same cleanup belongs in the sibling wrappers that work against these types. ISaveLossSceneTool.LoadSavedLossScene passes a null nint* cast to void**. It also copies num into intPtr2 and then into value before wrapping the list; those copies can go, and I can build the list from num directly. I keep the null check in place. LossSceneViewModel's getters declare an args pointer that is always null. They also alias ptr as intPtr2 for the zero check and the wrapper construction. ILossSceneView.Complete stores an unused ptr2. IDeadView.Activate passes a null args local. Each of these gets the equivalent treatment. In the getters that return objects, ptr stays in use because it feeds the wrapper or the unboxing, so I rename references rather than drop them there.

Testing should pin down behaviour, not form. Constructing LossSceneSaveViewModel, both parameterless and with arguments, should still yield an object whose fields read back what was passed. A native exception in the constructor should still surface as a managed exception. Setting and reading UniqueKey, including null, should round-trip. Each bool property should round-trip true and false independently without disturbing the others. This confirms the offsets and byte writes are unchanged. For the sibling getters, a zero native result should still map to null, and a non-zero result should map to a wrapper.